Fortune entries are supposed to support one markup: "!&" before a letter underlines that letter in the displayed text. An exclamation mark used any other way, such as mid-word or at the end, should appear exactly as typed. At the moment such plain exclamation marks are probably not shown as written.

The rich-text building behind nextFortune probably treats any '!' as the start of a markup sequence, whatever comes after it. That would break ordinary punctuation: "w!ow" loses or mangles its mark, and "so!" has a '!' with nothing after it, which may even read past the end of the string. I want the rule to be narrow. Only the exact pair "!&" means "underline the next letter", and that letter gets wrapped as \ul n\ulnone. Every other '!' is copied through as plain text. Making the check strict, rather than special-casing a trailing '!', covers both the mid-word and end-of-string cases with one rule.

The test should pin all three shapes in a single translation whose columns are "w!ow", "!&nein" and "so!". I reset RowsH to just that row, set ColumnsOrder to 0, 1, 2 and clear LastTranslation. The test expects successive nextFortune(false) calls to show the columns in turn, each bold: "\b w!ow\b0", "\b \ul n\ulnone ein\b0" and "\b so!\b0".